The Clone methods on the zombie and boss enemies use unclear local names such as `a`, `anim` and `key`, and `key` actually holds an Animation value, not a key. The three copies should read the same way so the copying logic is easy to follow and keep consistent.

In BasicZombie.Clone the copied animations go into a dictionary called `a`. Each Animation is rebuilt from the source's texture, clip rectangle, origin and frame list, and is stored under a running `index`. PunkZombie does the same thing with the same name. RaveBoss already calls its dictionary `newAnimations`, but its counter is `anim` and its loop variable is `key`, even though that variable is an Animation taken from `animations.Values`. That name is misleading, especially next to a comment about key renumbering. I will standardise on `newAnimations`, `index`, and a loop variable named after what it holds.

This is a rename only. The keys are still renumbered from 0 in enumeration order, the speeds and light are still copied, and the behaviour does not change. I am not pulling the loop into a shared helper here, because that would alter structure across several enemy types. Other enemy Clone methods probably need the same renaming and are worth checking. No new test is needed beyond the build still compiling. Existing clone tests, if there are any, should still pass.